In Game21, the player info panel shows the win total at the moment a spin's result arrives, before the birds explode. It also fills that field with the bet amount. The win field should stay empty until the reveal finishes, the same way the coin balance waits, and then show the actual total win.

When the spin result is handled, the code sets the coin and the symbols. It also calls m_PlayerInfoScp.OnUpdateWinTotal with _curBetCount * SceneScale, so the win field gets the stake, and it gets it early. The bet value belongs in the bet display, so that call should become OnUpdateBetTotal. The real win has to be pushed where the coin update is released. That is the branch for free-game or common-game state that calls StopUpdateCoin(true). There I'll call OnUpdateWinTotal(_curTotalWin * SceneScale), before the _curTotalWin > 0 check, so a zero win is reported too. I still need to check what OnUpdateWinTotal does with 0 and whether OnUpdateBetTotal exists on the player info script.

The test should pin down both halves. m_WinTotalText reads "" after the new symbols land but before they explode. After the coin reaches "500,050", it reads "60", matching the scaled total win.